When a lookup hands a customer code back to the customer profile, the profile should show that customer's stored details. Today the name and other fields can stay as they were, edited or stale. Both lookup entry points should reload the stored record.

Both PassValue and the second entry point, PassPartyCode, put the incoming text into cmbCustCode. They then query APOS_Customer by Cust_Code=@CCode. But @CCode is bound to this.ccode ?? "", a field that is not the code just passed in. As a result the query probably matches nothing, or matches the wrong customer, and the other fields keep their old values. The fix is to bind @CCode to cmbCustCode.Text.Trim(), the code the caller supplied. The code box still shows the text exactly as passed. The extra @Cust_Code parameter already uses that trimmed value and is unused by the SQL. I'm leaving it alone. The doc comment has to change to say the lookup uses the trimmed code.

The test adds customer CT105 named LATA. It types the code, overwrites txtCName with EDITED, then calls PassValue and checks that LATA comes back. It overwrites txtCName with EDITED again, without retyping the code, then calls PassPartyCode and checks that LATA comes back. It also asserts that no message boxes appeared, so a failed lookup does not pass quietly.